The report setup code converts page size and margins from millimetres to PDF points by repeating the same bare factor, 2.8346457f, six times. It is hard to read, easy to mistype in one place, and gives no hint what it means. The conversion should read as millimetres-to-points and be kept in one place, with page sizes and margins staying exactly as they are now.

Today, when the printersetting page node is present, its width and height are each multiplied by 2.8346457f before the result goes to prs.Width, prs.Height and the default PageSize. When the marge node is present, its left, top, right and bottom values are multiplied by the same literal before being passed to prs.Doc's margin setters. The number is 72/25.4, the millimetre-to-point factor, but nothing in the code says so. A slip in any one of the six copies would quietly skew a single dimension.

I'll route all six through one name, MmPt. I still need to check that it is declared in this class as a float const with exactly 2.8346457f. If it were a double, assigning the product to prs.Width would no longer compile without a cast, and a rounded value would shift layouts slightly. The else branch and the attribute reads stay unchanged. A test should load a report with known page and marge values, for example 210 by 297 mm, and check that page size and margins in points match what the literal gave before.